The DialogInvoiceListTests constructor builds its period database by reading and running a SQL script from beside the test assembly. DocumentListsTests already uses the shared period setup, and the other test classes should set up and query their databases the same way. Each class should not carry its own path and file handling.

Right now the DialogInvoiceListTests constructor locates "Business20XX.sql" next to the test assembly, reads it with File.ReadAllText, and runs it through Period. Period then builds the full path to the period database by combining folder with SelectedInvoiceDBName and ".mdb". DocumentListsTests already calls TestDatabase.NewPeriod(folder). FormReportInvoiceTests and FormWriteInvoiceTests each keep their own Store or Sql wrappers, so the same path logic shows up in several test classes. I'll switch the constructor to TestDatabase.NewPeriod(folder).

I'll also change Period to call the shared Sql with folder and the database name, and no longer build the ".mdb" path. That needs Sql to take a folder and a database name, which is probably changing alongside this and needs a look. After that System.IO isn't used here, so its import goes. The existing invoice-list tests are the check: they should still find an empty period database with the expected schema before each test.